A food spawner can end up empty for good. If a player takes the food off it while it is not armed to respawn, no replacement ever appears, and that station stops supplying food. When the spawner arms again, it should refill itself if nothing is left on it.

Right now FoodSpawn spawns myPrefab at start and again only when a food object stops touching it, and only while it is armed, at most once per arming. The timer branch calls TimerCount() and resets time to 0, which probably re-arms respawnTimer. The trouble is that if food leaves while the spawner is disarmed, the exit is consumed without a spawn. After that there is nothing left on the station to leave, so the exit-driven path can never fire again. Watching for more trigger events would not fix this, because there will be no more. So at the moment of arming I check the station's own collider bounds with Physics.OverlapBox, rotated by transform.rotation. If no collider tagged SliceableFood, Food or PreparedFood is inside, I spawn the prefab and clear respawnTimer, so this arming still yields at most one spawn.

The knife and spatula stands have the same gap and get the same check with their own tags. Shrinking the tomato's box collider probably keeps it from overlapping things it shouldn't. The overlap also sees the station's own collider, so filtering by tag is essential. GetComponent<Collider>() assumes the spawner has a collider, which the trigger logic already relies on. A test should cover both paths. It should take the food during the disarmed window and confirm that exactly one item appears on arming. It should also confirm that arming with food still on the station spawns nothing extra.